The partial class PrimitiveDiagnosticsAssistantSurface has grown hard to navigate. Its files mix unrelated concerns: tool schema definitions, the initial primitive tool set, the invoke-agent-tool dispatch path, live-object invocation, and the UI executor's stall-aware ExecuteAsync. Several files also carry usings they no longer need. I want these pieces regrouped by concern so each file reads as one coherent part of the surface. Behaviour must not change. Tool names, descriptions, parameter schemas, the two-tool initial set, alias handling, mutation guarding and stall handling should all stay exactly as they are today.

Right now this part of the class holds several things. One is CompactJsonOptions, which sets WriteIndented to false. Another is InitialPrimitiveToolNames, holding only list-agent-tools and invoke-agent-tool. It also holds a run of static BrinoRexToolDefinition fields: the list and invoke definitions, then get-operable-node, execute-operable-action and get-operable-path-cache. Each one builds an anonymous schema object, serializes it with JsonSerializer.SerializeToElement using CompactJsonOptions, and clones it. Other parts of the same partial class hold InvokeAgentToolAsync, TryInvokeLiveObjectToolAsync, and a UI executor's ExecuteAsync with the report-outcome bypass and the one-way _dispatchStalled latch. Nothing here is broken. The problem is only where things live.

I plan to move these members into other parts of the partial class, grouped by concern, and not rewrite them. Deleting them is not an option. The list-agent-tools definition and the other remaining definitions still end in CompactJsonOptions).Clone(), so the options field must stay reachable from the class. ExecuteAsync is probably required by the executor's interface, and the invoke path is still dispatched to. Since all of these are members of one partial class, moving them between files changes no accessibility. Callers keep the same names. Once the bodies are gone, the usings they alone needed can go too. In these files that means the widget, UI, UI configuration and serialization namespaces, plus the Control layouts and Core models ones. I still need to check that nothing left in each file used them.

The subtle risk is static initialization order. Within one file, static field initializers run in textual order. Across partial declarations the order between files is not something I want to rely on. If CompactJsonOptions ends up initialized after a definition that uses it, that definition would see null. I think the result is harmless here, because null options give the default serializer settings, and indentation does not affect a JsonElement anyway. Still, I would rather not depend on that. I'll put the options field in a spot where it is clearly set before its users, or check that the behaviour is identical either way.

The bodies move verbatim. The literal names "invoke-agent-tool" and the list tool name stay literals, as their comments say, so a constant rename still would not reach them. That hazard exists today, and I am not changing it here. In InvokeAgentToolAsync, the lookup order toolName, name, tool stays the same. All three aliases are still removed. The mutation check still runs before the executor-null check. In ExecuteAsync, the report-outcome bypass comes first, then the stalled latch, then the watchdog, with TrackExecutedCall after the result.

I also need to look at the files not in front of me right now. The relocated members have to land there exactly once, and no duplicate definitions can appear. Any reflection or name-based lookup over these static fields should still find them.

Tests should pin the observable surface. The serialized parameters of each definition should match their current JSON, including the required arrays and the empty properties object for the path-cache tool. The initial primitive tool names should stay exactly the two. invoke-agent-tool should still return inputRequired without a name, strip aliases before forwarding, block mutations before reporting a missing executor, and return ExecutionFailed when no inner executor exists. The UI executor should still let report-task-outcome through after a stall, and should keep failing fast on every other call after the latch is set.